Calling GetBytes, and the similar method further down the reader, returns a count but leaves the caller's buffer unchanged, so no field data ever reaches the caller. Code that reads binary or character columns through the standard data reader pattern gets empty or stale data. The requested field bytes should land in the caller's buffer at the given offset.

Right now GetBytes wraps the incoming buffer in a List<byte>, truncates or zero-pads it to bufferoffset entries, appends the requested field bytes starting at fieldoffset, and then assigns bufferlist.ToArray() to the buffer parameter. That only rebinds the local parameter. The caller's array is never touched, so the method reports count bytes read while delivering nothing. The second method around line 318 follows the same pattern, probably GetChars, and has the same flaw. Making the parameter ref would break the interface signature, so I write into the existing array instead, with bufferlist.CopyTo(buffer). The first bufferoffset entries are the buffer's own values, and the appended field data follows them. I also update the comment to say the result is copied back.

There are edge cases. If the list ends up shorter than the buffer, CopyTo leaves the trailing elements as they were. If bufferoffset plus the number of appended entries exceeds the buffer length, CopyTo throws, while the old code silently produced a larger throwaway array. I still need to check how the loop bounds count against the field and buffer sizes. A test should pass a pre-filled buffer with bufferoffset 2, fieldoffset 3 and length 4. It should check that the first two elements are kept, that elements 2 to 5 equal field entries 3 to 6, and that the return value is 4. The same test should cover both methods.